Several names in the crow behaviour are misspelled or misleading, and they make the code harder to read than it should be. The movement-direction flag is spelled "isMovin", the count of crows to keep in the mass-removal routine is spelled "qunti", and the egg-spawn interval variable says minutes when the span is actually 10 seconds (a comment currently has to explain this). Similar naming problems exist in the pill dispenser and the crow spawner. I want these names to say what they mean, with no change at all to how the game behaves.

Today `CrowBehaviour` keeps its direction in a private bool `isMovinRight`, which starts true. `Update` checks it against `limiteDestro` and `limiteSinistro` and flips it at the edges. The static `Strage` uses a local `qunti`, which is 1 by default and 0 when `p_completa` is set. It destroys the first `corvi.Count - qunti` crows and then writes `qunti` into `numeroDiCorvi`. The egg logic builds `new TimeSpan(0, 0, minuteToSpawn)` with the value 10. That is ten seconds, so the name contradicts the value, and a comment exists only to point this out.

None of these is a logic bug. They are names that mislead the reader. The fix is renaming: `isMovinRight` becomes `isMovingRight`, `qunti` becomes `quanti`, and `minuteToSpawn` becomes `secondsToSpawn`. Once the name states the unit, the explanatory comment is redundant and I can drop it. I could have changed the value to match the old name (ten minutes), but that would change gameplay, and the stated goal is no behaviour change. The same reasoning applies in the other files. In the pill dispenser, `live` holds the result of `sm.GetLevel()`, so `livello` fits the Italian naming used nearby. In the spawner, `spawnLevel` is really the random x coordinate, so it becomes `spawnX`.

The rename has to reach every use of `isMovingRight`: the reset on landing, the right-edge check, the left-movement condition and both branches that assign it. Missing any of them is a compile error, so the build catches it. The field is private and carries no serialization attribute, so the rename probably doesn't drop any saved inspector value. The animator trigger string "IsMovingRight" is a separate identifier and must stay exactly as it is. The existing comment says the else branch re-sets that trigger every frame while the crow moves right. That is a real issue, but it deserves its own fix rather than being mixed into a pure rename.

For verification I would check that the project compiles. I would also pin down that `Strage()` still leaves one crow and sets `numeroDiCorvi` to 1, while `Strage(true)` removes all of them and sets it to 0. Eggs should still appear at roughly ten-second intervals. Pills should still come every 3 seconds on levels 5 and 6 and every 5 seconds on other levels.